Each scope-panel test class has its own private way of adding a channel, trigger, settings or capture row: clicking a widget's Add button and picking a parameter in the SelectScopeParameter dialog. The copies have drifted. Some take the widget object, some take its field name, and the parameter-picking part is separate again. When the dialog or its tree changes, every copy has to be fixed by hand. I want one shared way, available on the test session, to add a row by widget name and parameter, and to pick one or more parameters. All tests should use it and behave exactly as they do now.

In this test class, rows get added through a private static AddRow that takes the session, a WidgetBase and a parameter name. It sets session.PanelAnswer to a callback that finds the PSTreeViewAdv named tVParameter, selects the node found by a private recursive Find, and clicks btnAddOrSelect. Then it clicks the widget's btnAdd and pumps messages. Find walks the TreeNodeAdvCollection depth first and returns the first node whose Text matches and whose Tag is not null. The Tag check skips the folder nodes.

Other test classes already call AddRow(session, "channelWidget", …) with a field name, so they probably carry their own copy. Another class has a Choose(session, look, names…) helper that can pick several parameters. That makes at least three versions of the same dialog handling. The real need is to have one copy, and ScopeSession is the natural home because it already owns PanelAnswer, Panel<T>, Get<T> and Pump.

I'll put three members on ScopeSession. Choose(look, names) sets PanelAnswer. It optionally lets the caller inspect the dialog first, selects the first name, and Ctrl-adds the rest through TreeViewAdv's non-public SelectByUser with Keys.Control. AddRow(widget, parameter) is Choose(null, parameter) followed by clicking btnAdd on Panel<WidgetBase>(widget) and then Pump. FindNode is public and static so tests can still locate nodes themselves. I'm choosing the field-name signature over the WidgetBase one. Most callers already look the widget up by name just to pass it in, so taking the name removes that step and matches what the other class already does. In the test that holds a local `channels`, I'll pass "channelWidget" instead. That should resolve to the same panel, since `channels` was fetched with that same name a few lines earlier. The new FindNode folds the match check and the recursion into one expression, but the order is the same as before: check the node itself, then its children, and return the first hit.

Edge cases stay as they are. An unknown parameter name still yields a null SelectedNode, and then whatever the dialog does with no selection happens. I'm not adding a guard, because that would change behaviour. PanelAnswer is still overwritten on every call, so only the most recent Choose or AddRow answers the next dialog. Choose indexes names[0], so calling it with no names would throw. Every existing caller passes at least one name. The reflection call to SelectByUser depends on that private method's signature. If Syncfusion changes it, the failure will show up in one place rather than several.

Beyond this file, the other class switches to session.AddRow with the same strings, and the Choose callers switch to session.Choose. ScopeSession needs using directives for System.Linq (for Skip), ScopePanel.CommonControls and Syncfusion.Windows.Forms.Tools. I also need to check whether this file's usings for the tree types become unused once Find is gone, and whether any other test class still has a private AddRow or Choose that should go too.

No new test is needed. This is a pure refactor of test helpers. The existing tests are the check: recorded trace data, the preset and config save round trip, the damaged-config handling, saveAll output, export formats, and the slow/fast service switch that reuses the first channel colour. They should all pass unchanged. Multi-selection is still covered by the callers that pick "Speed" and "Current" in one dialog and then check two channel rows.